The native-interop helpers in Module1 that construct and destroy cells, elements and image annotations have opaque three-letter names: eot, eou, elj, elk and emj. Anyone reading the wrapper classes, or the Module1 annotation dispatch code, has to open each helper to learn whether it builds or frees something and for which type. We want these entry points renamed so their purpose and target type are obvious at every call site, with no change in behaviour. The goal is to make the memory-management code in the document wrapper easier to read and maintain.

Today Module1 exposes several thin helpers around ConstructMembers and FreeStrings. The helper eot comes in a default overload and a copy overload, and each calls ConstructMembers with size 220u and cellStrings. The helper eou calls FreeStrings with cellStrings. The pair elj and elk do the same for Element, with 236u and elementStrings. The helper emj has two overloads that forward to ConstructKind with kind 2, the image kind. Kind 1 already has an IAnnotation-returning wrapper beside them. The code that uses these helpers reads like "eot(@new(220u), *slot)" next to "eou(slot); delete(slot, 220u)", and only memory tells you which is the constructor.

Nothing here is broken. The cost is readability. The annotation kind switches in the copy path and the destroy path are where mistakes would hurt most, because a constructor and a destructor are easy to swap there. With names like ConstructCell/DestroyCell, ConstructElement/DestroyElement and ConstructImage, the pairing is plain: every "new" or "delete" site visibly matches a Construct or Destroy call. I am keeping the Construct/Destroy prefix so they line up with the existing ConstructKind and ConstructMembers. The alternative is to make callers use ConstructMembers and FreeStrings directly with the size and string table. That would spread the magic numbers 220u and 236u, and the table names, into the wrapper files, so I am keeping the typed helpers and only renaming them.

The rename has to be total, because these are internal static methods called across files. Inside Module1, the kind 4 copy loop and destroy loop use the cell pair, and kind 6 uses the element pair. The Element assignment helper calls elk then elj when target differs from source. Outside Module1 there are more callers. The cell-vector setter constructs cells it does not already hold and destroys the leftovers. The default Cell constructor is another caller. The Cell and Element wrapper copy constructors and their Dispose paths call the helpers. So do the image wrapper's two constructors and AddImage in the collection class. Since these helpers are internal to the project, the compiler will reject any call site I miss. I should still search the rest of the project for any remaining use of the old names.

Both overloads of each constructor keep their signatures, so overload resolution does not change. That matters for the copy paths, which pass a possibly null source pointer. ConstructElement's copy overload is given null when the enclosing source is null, exactly as elj is now. The sizes 220u and 236u and the string tables stay identical, and the delete calls next to each Destroy are not touched.

No new test is strictly needed, since behaviour is unchanged. It would still be worth having round-trip checks: copy an annotation of kinds 4 and 6, replace a cell vector where some cells are kept and some dropped, and dispose Cell and Element wrappers that own their native instance. Those tests should confirm there are no leaks or double frees, which pins down that each renamed helper still sits in the right place.